When the connector's log level is Debug, the SOAP request and response traces written during a create operation show up as Error entries. That makes real failures hard to tell apart from diagnostic noise. These traces should be logged at Debug level.

In the create path, after `GenerateSoapCreateRequest()` builds the message and `VertecCommunication.GetResponseFromVertec` returns the result, each trace is guarded by `_connector._connectorLogLevel == ConnectorLogLevel.Debug`. Yet each one calls `_connector._logger.Log` with `ConnectorLogLevel.Error`. The guard shows the intent was a debug trace, so the level passed to `Log` is simply wrong. Anyone filtering or alerting on Error sees every create request and response as a failure. The fix is to pass `ConnectorLogLevel.Debug` in both calls.

I keep the guard as it is, so the traces still appear only when the connector is set to Debug. `HideAuthToken` still masks the token in the outgoing message, and the result is logged as before. The same copy-paste mistake probably exists in other request paths, such as update or delete, and still needs a look. A test should set the level to Debug, run a create, and check that both traces are recorded at Debug level and none at Error.